The health penalty thresholds in StatusBar use single-line `if` statements without braces. The rest of the codebase is moving to braced blocks for every conditional. This code should follow the same convention so the style stays consistent and later edits to a branch cannot accidentally fall outside the condition. Behaviour must not change.

The method first computes `quarter` as `GameData.maximumHealthAmount / 4`. It then runs three sequential, unbraced `if` checks against `quarter * 3`, `quarter * 2` and `quarter`. Each check overwrites `penalty` in turn, so the lowest threshold that `health` meets wins. The result is passed to `PenaltyLine("Health", penalty)`. Other files are getting the same treatment, with one-line `if` bodies and `case` bodies expanded into blocks. This method is one of those spots.

I'll wrap each body in braces and keep the three checks as separate `if`s rather than turning them into an `else if` chain. Reordering into a chain would need the order reversed to preserve the overwrite semantics, and that is a behavioural risk this pass has no reason to take. The `<=` comparisons and the starting value of zero stay exactly as they are. A test should check the returned penalty at each boundary: at full health, at exactly `quarter * 3`, `quarter * 2` and `quarter`, and at zero. Every result should match what the method returns today.